The SRA code that links and formats the task template no longer matches the schedule column set. It still names columns the template lacks or that have been renamed, such as TaskName and the old task critical-index entry. Lookups on the internal sheet use range kinds that no longer fit. Distribution and output formulas point at reference names the workbook does not define. As a result the template update stops working or builds wrong formulas. The template should again be linked, formatted and given working distribution formulas using only columns and names that actually exist.

Right now this routine gets its link target from the internal sheet's Duration column using the Simulated range kind. It takes the row-relative anchor for each distribution formula from the template's TaskName column. It builds the "=" and "=Simulated" reference names from Duration, RiskProbability, RiskImpact and TaskCriticality. Later, in the per-column switch, it groups TaskCriticalIndex with RiskCriticalIndex. The shared enum has been tidied: the task critical-index member is now CriticalIndex, and RowsInternal and CalendarData are gone. So the switch case has to follow the rename, or it stops compiling.

For the anchor column I want the template's Name column. The change-log code now locates the first data row from Name because that column is always on the template, and the template-cells routine uses Name for the task's name cell. TaskName probably isn't reliably present, and a missing column would give a null range and break the column-letter lookup. I'm keeping the variable names and only changing what they point at. Renaming them across this long method would cost more than it is worth right now.

For the reference names I'm switching RiskProbability and RiskImpact to ActualDuration and PercentComplete. That is the same pairing the template-cells routine now uses for its option and calendar names. These strings go into formulas as plain text, so they only work if the workbook defines matching names. Keeping both routines on the same pair avoids one routine writing names the other never sets up. Whether the workbook really defines these names still needs a look.

The Duration link target moves from Simulated to Input on the internal sheet. I need to confirm that Input is a valid CalculationType and that it returns a range. The comment above still calls the target the simulated Duration range, so it should be looked at too. A test should run the template update on a template that has Name but no TaskName. It should check that the link target range is not null and that the anchor uses Name's column letter. It should also confirm that every "=" + name formula resolves in the workbook and that critical-index rows still get their formatting.